The scene-editing UI tests all open the bundled demo show directly. Any test that edits the scene, moves a fixture or marks the venue dirty can leave changes behind, so later tests may start from a show that is no longer the one they expect. The workspace-modes test also leaves the global simple-mode flag switched, which affects whatever runs after it. I want every test in this class to start from the same untouched demo show and to leave global UI state as it found it. The tests should pass in any order, and they should stop changing the shipped demo data.

Right now `Open(scene)` calls `HeadlessApp.OpenMain()` with no path. I take that to mean the main window loads the demo straight from the data directory that `UserData.EnsureAndFindDemo` points at. The tests then do real edits: dragging the lyre changes its position and sets `VenueDirty`, aim gestures write pan/tilt into `Steps[1].Final`, and a "Face" group gets created and updated. If any of this is saved, or just kept in shared state, the next test sees a changed show. The fixture position asserted as [3.0, 2.5] would then depend on which tests ran first.

My fix is to give each `Open` its own copy. A small helper finds the data dir through `DataLocator.FindDataDir()` and makes a fresh temp directory with `Directory.CreateTempSubdirectory`. It copies in everything under `fixtures`, the demo show file (its name taken from `EnsureAndFindDemo`), and `demo.venue.json`, keeping their paths relative to the data dir, because the show probably refers to the venue and fixture library by relative path. It returns the copied show path, and `OpenMain` receives that path. I considered two other approaches. One is to reset or revert the show after each test, but that misses any state the session writes that I don't know about. The other is to copy the whole data dir, which is heavier than needed. Copying only the three things the show needs keeps each test cheap and isolated. I still need to check that `OpenMain` accepts a path and that the show resolves the venue by a relative name rather than an absolute one. If it doesn't, the copy silently falls back to the shared files.

There are some edge cases. Fixture files can sit in subfolders, so I enumerate with `SearchOption.AllDirectories` and create each destination directory before copying. `EnsureAndFindDemo` can return null, and the null-forgiving use will simply fail loudly then, which is what a test should do. I don't delete the temp directories. They are small, and leaving them makes a failure easier to inspect.

The second leak is `MacUiMode.Simple`, which is static. The workspace-modes test flips it through the "Mode simple" menu and ends with it false, whatever it was before. I capture its value at the start and restore it with `MacUiMode.Set` before closing, so other tests see it as they found it.

I also want to tidy the 3D-view check. It wraps `HeadlessApp.Until(...)` in `Assert.True(... != null)`. Until, as used here for the session lookup, most likely already fails or throws on timeout, so the extra assert is redundant; I should confirm that before dropping it. If Until really does throw, the bare call reads more plainly, and I'll add a comment that the view is drawn with the lit fixtures' beams. A few existing comments also describe the wrong thing. The aim comment says the pan/tilt is "then rendered", but the test checks that the scene follows the point clicked. The group-picker comment talks about the tree offering a target, when the step actually shows the picked group taking the plan's new selection. I'll rewrite both to match what the assertions check.

No production code changes. The tests should still assert the same things: lyre position and dirty flag, the aim writing into the scene, beams in the 3D view, the new group in both lists, and the screen-mode round trip. What should change is that each of these holds no matter which tests ran earlier, and the demo files in the data directory stay as they were.